Launching ArmA 2 from the launcher mixes in ArmA 1 settings. The ArmA 2 sound files are chosen by the ArmA 1 sound selection. The "beta" mod is skipped or doubled based on the ArmA 1 mod list rather than the ArmA 2 one. Newly generated profiles for both games have no semicolon after the squad entry, so the profile file is malformed. Profile and sound folders are also found through hard-coded backslash paths. Each game should use only its own settings, generated profiles should be valid, and these folders should be found reliably.

When the launcher starts either game, it prepares a player profile, fills the player's Sound folder and builds the argument string. For ArmA 2, the sound step runs only when `currentprofile.ArmedAssault2Sounds.Activated` is true. It then compares each sound profile's name against `currentprofile.SoundSettings.Selection`, which belongs to ArmA 1. The mod step does the same thing. It builds the `-mod=` list from `ArmedAssault2Mods.Mods`, but the check that stops a second "beta" entry asks `currentprofile.ModSettings.ContainsMod("beta")`. A comment explains this split, yet neither half makes sense for an ArmA 2 launch. The ArmA 1 settings decide which ArmA 2 sounds are copied and whether "beta;" is prepended.

The fix is to read both values from the ArmA 2 settings: `ArmedAssault2Sounds.Selection` and `ArmedAssault2Mods.ContainsMod("beta")`. The comments that describe the cross-wiring go away, and the beta comment becomes a short statement of the real rule. I could keep the comments and treat the behaviour as intended, but a user who sets ArmA 2 sounds would not expect them to follow the ArmA 1 list. With the fix, an executable folder ending in "beta" adds "beta;" unless the ArmA 2 mod list already holds it, whatever the ArmA 1 mods are.

The generated profile text for both games ends with a `squad="www.squad.example"` line with no semicolon, followed directly by `};`. Every other entry ends with a semicolon, so the profile is probably rejected or misread by the game. I only add the missing semicolon in both generated profiles. The "// Squad" handling that follows may edit that line later, and it still needs a look to confirm it keeps the semicolon.

The template lookup passes `MyDocuments + "\\ArmA\\"` (and the ArmA 2 equivalent) to `Directory.GetFiles`. I am building those paths with `Path.DirectorySeparatorChar` and no trailing separator, because `GetFiles` does not need one. On Windows the separator is the backslash, so the folder searched there is the same. The Sound folder listing now uses `playerpath` with its backslashes converted to the platform separator. The other files that list profile folders are getting the same treatment, so the lookups stay consistent.

Some paths stay backslash-based for now: the "not found" messages, the `CreateDirectory` call for the Other Profiles folder, the `CreateDirectory` of `playerpath + "Sound"`, and the copy target `playerpath + "Sound\\"`. Off Windows, the Sound folder created and written to may not match the one just listed and cleared. That mismatch needs a look rather than being relied on. Two edge cases also matter: `playerpath` may be empty (both sound steps guard against that), and the Sound folder may hold leftover files, which are still deleted before copying.

Tests should check four things. A generated ArmA 1 or ArmA 2 profile must contain `squad="www.squad.example";` right before `};`. With different sound selections for ArmA 1 and ArmA 2, the ArmA 2 launch must copy only the files of the ArmA 2 selection. With a beta executable folder, "beta;" must appear once when only `ModSettings` lists beta, and must be omitted when `ArmedAssault2Mods` lists it. Template lookup must still find existing `.ArmAProfile` and `.ArmA2Profile` files in the documents folders.